The data classes in Exams.Data use terse or unclear private names such as `_rnds`, `VerifyPass`, `C_ModulesCollectionModified` and `_maps`. These names hide what they hold or do and make the code hard to read. They should read descriptively, and nothing about behaviour should change.

In this session class, the hashing iteration count sits in a private readonly field called `_rnds`, set to 13. It is passed to `Protection.ComputeHash` when protecting and when checking the password on unlock, and it goes into the `Protection` object built with "SHA-256". The name is an abbreviation a reader has to decode. I'm renaming it to `_rounds`. The value 13 and every call site stay as they are, so existing hashes still verify. The sibling class declares the same field, so it gets the same rename, and its `VerifyPass` becomes `VerifyPassword`.

In the same pass I'm renaming `_maps` in `InstanceResult` to `_sessionResults`, and the `C_` event handler to `Instance_ModulesCollectionModified`. All of these are private, so only references inside each class need updating. The compiler will catch any I miss. A test should pin down that a session protected with a password still unlocks with that password and refuses a wrong one, and that it still exposes the same protection details.